The pixel inset used at each end of the slider track when placing the midpoint between the two handles is stored in a protected field called just `d`. Give it a descriptive name so readers and subclasses can tell what it means without hunting for its use.

The field `d` holds the 5-pixel inset that ClipSilder applies at both ends of the track. ClipSilder maps the midpoint of StartValue and EndValue to a pixel x with (SilderWidth - 2 * d) * (sep - Minimum) / width + d. The doc comment already describes the field as the inset, but the one-letter name says nothing at the use site. I'm renaming it to `trackInset` and updating the formula and the inline comment that says "d-pixel inset". The value and the arithmetic stay exactly as they are, so the worked example (width 150, range 0 to 100, midpoint 40, giving 61) still holds. The divide-by-zero risk when Maximum equals Minimum is untouched by a rename.

The field is protected, so derived classes elsewhere in the project may reference `d`. I still need to search for those and update them, because otherwise they will stop compiling. A test is hardly needed for a rename. If one exists, it should confirm that the clip point is still 61 for the example case.